In the "my issues" list view, the two column header fields for the last-update information are named the wrong way round. The field called headerUpdate carries the caption "最后更新人" (last updated by), and the field called headerUpdateUser carries "更新时间" (update time). Anyone reading or extending the form code will reach for the wrong column. Each header field's name should match the column it captions. What users see must not change: same column order, captions and widths in the list view.

Today the designer code for listViewMyIssues creates headerUpdate and then headerUpdateUser, and adds them to the columns in that order after columnHeader2 ("状态"). headerUpdate is given the text "最后更新人" and a width of 73. headerUpdateUser is given "更新时间" and no explicit width. On screen the list therefore reads "last updated by" followed by "update time". That is correct for users, but the names are crossed, so any code that uses headerUpdate to mean the update-time column gets the updater column instead.

The cleanest fix is to keep both identifiers and move the properties between them, rather than renaming the fields. headerUpdateUser takes the "最后更新人" text and the width of 73. headerUpdate takes "更新时间" and, as before, no explicit width. Because I want the visible order unchanged, headerUpdateUser also has to come before headerUpdate in the array passed to the Columns range add. I'll swap the order of construction and of the private field declarations too, so the designer file stays consistent. That way nothing that references these fields by name has to be renamed.

The main edge case is the column index. The header objects trade places in the collection, but the slot an item's subitems fill is set by position, not by field. The fourth and fifth columns keep the same captions and widths, so code that fills subitems by position behaves exactly as before. Code that uses a field's DisplayIndex, Index or Width, or compares against one of these header objects, will now get the other column. I still need to check every use of headerUpdate and headerUpdateUser elsewhere in the project, such as sorting, resizing or column-click handlers. Any such code that relied on the old crossed naming will need adjusting, even though no other file seems to need editing.

A test or manual check should confirm that the list still shows "状态", "最后更新人" (73 wide), then "更新时间", in that order. It should also confirm that headerUpdate's text is "更新时间" and headerUpdateUser's text is "最后更新人", each sitting at the column index its name implies.